The private static JSON options field in BaseSettings is named in PascalCase, as SerializerOptions. That breaks the project's convention of an underscore-prefixed camelCase name for private fields. StorageHelper already uses the convention for _lock. The naming should be consistent across the codebase so the code reads uniformly and style checks stay quiet, with no change in behaviour.

BaseSettings keeps one static JsonSerializerOptions instance with WriteIndented set to true. It is used in the generic load method when deserializing from filePath, and in the save path when serializing this with GetType(). The field is private, yet it is named SerializerOptions like a public member. StorageHelper has the same pattern, with SerializerOptions sitting next to _lock, which already follows the underscore convention. I'll rename the field to _serializerOptions in both classes and not touch anything else.

Because the field is private, every reference is inside the same class: the declaration, the Deserialize call and the Serialize call. No caller elsewhere can break. Other classes probably repeat this pattern and still need a look so the convention holds everywhere. No test needs to pin anything new. The existing round-trip behaviour of loading and saving indented JSON should keep passing unchanged, and a successful build confirms no reference was missed.